The shared property on enemy and player classes is named `alive`, but it holds `_dead`: true means dead or inactive. Every check and assignment reads backwards, which invites bugs. The property should be named for what it means, with behaviour unchanged.

Today `CommonProperties` exposes a bool property called `alive` whose getter and setter both go to `_dead`. YellowDevil sets it to true in `Dead()` and `HoboDie()`. It returns early from `Update` and `TinhDame` when it is true. So "alive" really means "dead or not yet active". Human1 even sets it to true in `Start` to keep itself idle until `OnBecameVisible`. HoboController has its own private `alive` field with the same inverted meaning. The fix is a rename to `dead`, not flipping the values. Renaming keeps every condition and assignment exactly as it is. Inverting would mean negating each use, which is easy to get wrong.

Because the property lives in the shared base, the rename has to go into every subclass at the same time: YellowDevil, Human1, Human2 and Human3. HoboController's field and the comments that describe the old convention change too. Anything else that reads `alive` on these objects, such as prefabs or inspector references, still needs a look. Behaviour should not change. A test should check that YellowDevil ignores movement and damage before `begin` and after `Dead()`, just as it does now.